The device-model list classes in the ZenbeFen.Components.CoDIA.DeviceModel namespace fail to compile, or are at risk of failing, because their references to the external CoDIA framework namespaces resolve against our own namespace. The imports need to bind reliably to the framework so the project builds.

Each of these files declares its usings inside the namespace ZenbeFen.Components.CoDIA.DeviceModel and writes them as CoDIA.Extension.EDDDataTypes.List, CoDIA.Infrastructure.Localization and so on. Because the usings sit inside a namespace that itself has a CoDIA segment, C# name lookup probably finds ZenbeFen.Components.CoDIA before the top-level CoDIA. It then tries to resolve Extension or Infrastructure under our own namespace, which probably does not contain them. The result is either a missing-namespace error or a quiet bind to the wrong place if a matching child namespace is ever added.

I prefix every such import with global:: so it always starts from the root namespace. Moving the usings outside the namespace would also work, but it breaks the convention these files follow of keeping usings inside. Renaming our namespace would ripple into every consumer. The change has to cover every file in this namespace that imports CoDIA, including the large file with many imports and one tab-indented line. The check is that the project builds cleanly, and that no unqualified CoDIA import is left inside the namespace.